The Tourline SGC export line is supposed to be a fixed-width record, but several numeric fields are written at whatever width their value happens to have. This affects the albarán number, kilos, the amount fields, dimensions, the client albarán and the route. The amounts also lose their cents, and the dimensions are not written correctly. Because the fields are joined with no separators, every field after a short one shifts, so Tourline cannot parse the line. Each numeric field should be zero-padded to its documented width, with amounts in cents and no decimal point, so every record has the same length.

The method fills a tourlineSGC object field by field and joins the fields with no separator. The comments give the layout: N9 for ALBARAN, N5 for KILOS, N9.2 for REEMBOLSOS, VALOR_MERC, PORTES_DEBIDOS, ANTICIPO and COBRO_C_CLIENTE, N5 for ANCHO, ALTO and LARGO, N9 for ALBARAN_CLIENTE and N6 for RUTA. Most of these are built with ToString("0"). That format gives the minimal number of digits and rounds to an integer, so an albarán of 1234 takes four characters instead of nine. The existing comment on the return block admits that the line length varies with the data.

The problems are not all the same. For the N9.2 amounts, ToString("0") rounds away the decimals, but the spec asks for two implied decimals without the point. So 12.50 has to become 1250, not 13. For the dimensions, the code uses ToString(" "), which is a custom format with no digit placeholders. That probably yields a literal space rather than the value at all. ALBARAN_CLIENTE is a single space where nine characters are expected, and RUTA is "0" where the spec says six zeros.

My fix is to use explicit zero-filled custom format strings. I use "000000000" for N9, "00000" for N5, and "000000" as a literal for RUTA. For every N9.2 amount I multiply by 100 and format with eleven zeros, nine integer digits plus two decimals. I considered the existing NEC helper, since BULTOS and PAQUETES already use it for N3. However, these values are decimals that need scaling, and I'm not sure NEC accepts or formats them as I need, so that needs a look. A format string works directly on the scaled value. For the blank ALBARAN_CLIENTE I use TED with a space pad of 9, the same way the other text fields get their fixed width.

There are edge cases to keep in mind. Zero-fill formats only pad; they never truncate. An albarán above nine digits, a weight above 99999, or an amount of one billion or more still lengthens the line. Negative amounts add a minus sign, which also breaks the width. I'm not adding truncation or clamping here, but it is worth raising with whoever owns the data. Fractional cents, for example from a double multiplication, are rounded by the format string, which is acceptable. Peso keeps rounding to whole kilos, because the spec is N5 with no decimals. The dimensions already go through Math.Floor and an int cast, so only their formatting changes. HORA with HH:mm is always five characters, so it can stay as it is.

The field order and the join do not change. The comment above the return does need rewriting, because its claim that the line length varies with the data is no longer meant to hold. It should say that numeric fields are zero-padded, with the 1234 to 000001234 example. I also need to check whatever reads or validates this line. If anything was compensating for the old variable widths, it would now be wrong.

A test should build two records with very different values, such as short and long albarán numbers, zero and non-zero amounts and various dimensions, and assert that both lines have the same length. It should also pin specific slices. Albaran 1234 should give 000001234. A Reembolso of 12.50 should give 00000001250. An Ancho of 30.7 should give 00030. RUTA should be 000000, and ALBARAN_CLIENTE should be nine spaces.